The contract filter builder uses opaque local names: the query returned for a contract module is called `filter1`, and the separate sub-queries for the open-date and closed-date ranges are also each called `filter1`. Reading these methods, you cannot tell what each query holds without tracing its conditions, and the same name means different things in different places. I want each of these locals named for what it holds, with no change to the queries built or to what callers get back. The goal is easier reading and safer future edits.

The method that switches on `moduleId` declares `Query filter1 = null`. Each known case ("CurrentContractsModule", "ArchiveContractsModule", "ClosedContractsModule", "PlainLeasingContractsModule", "SaledContractsModule", "SalonContractsModule", "AllContractsModule") assigns it from the matching `Get...ContractsFilter` call, and the method returns it. Any other ID leaves it null, and the comment above the declaration says so. Further down, two blocks build a nested `Query` on `ContractItemsFactory.TableIdConst`. The first adds conditions on field -4L from `dateOpenBegin` and `dateOpenEnd`, and the second does the same on field 78L from `dateClosedBegin` and `dateClosedEnd`. Each ANDs its nested query into the outer `filter`. Both nested queries are also named `filter1`.

The only problem is naming. `filter1` says nothing, and the "1" suggests a sequence that doesn't exist. Worse, the same name stands for the whole module filter in one place and for a single date-range clause in two others. That makes it easy to misread which query is being changed. Next to the outer `filter`, `filter1` looks like a second, similar thing when it is really a sub-clause. I'll use `moduleFilter` for the switch result, `openDateFilter` for the -4L range, and `closedDateFilter` for the 78L range. The payment summing code has the same habit. `sum148` accumulates the `DogovorPercentPay` category into `SummPercentFact`, so it becomes `percentFactSum` to match the property it feeds.

The two date blocks are nearly identical, so a shared helper that takes a field ID and two nullable dates would be tempting. I'm not doing that here. It would change how the queries are put together, even if the result should be equivalent, and it mixes a behavioural refactor into what should be a trivially reviewable rename. With a pure rename, every condition, field ID, sign and date calculation stays as it is, and the review is just checking identifiers. A helper can come later on its own.

The main risk is a name collision. C# does not allow a local to share a name with another local or parameter in an enclosing scope. So I need to check that nothing named `moduleFilter`, `openDateFilter` or `closedDateFilter` is already in scope in those methods, whether as a parameter or as another local. The compiler will catch a clash, but I'd rather choose names that fit cleanly. The null default in the switch method must stay, because an unrecognised module ID still has to return null as the comment says. I'll also check that no other `filter1` is left in the file whose meaning matches one of these. Any that remain should get the same treatment or be left alone on purpose, and this two-file rename doesn't yet show me which.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so callers and public signatures such as `GetAllContractsFilter` are untouched. The comment in the switch method still describes the behaviour correctly after the rename.

Tests should confirm that output is unchanged rather than test the rename itself. For each listed module ID, the returned query should equal what the matching `Get...ContractsFilter` call produces, and an unknown ID should still return null. For the date blocks, a begin date alone should add only a GreaterOrEqual condition on the date part. An end date alone should add only a Lower condition on the end date plus one day. Both dates together should add both conditions. On -4L for open dates and 78L for closed dates, the clause should be ANDed into the outer filter only when at least one date is given. For the payment side, `SummPercentFact` should still equal the `DogovorPercentPay` total.